The action editor loses information when an existing action is reopened and saved. A response written inside the command, such as Button:OK, is not shown and drops away on OK. The font box stays empty on reopen. A font picked with the font button is written as library text that the action windows cannot read. Choosing a media file can also make the path relative in the wrong cases, for example for a folder whose name only starts like the working folder. Reopening and saving an action should keep its response, font and paths exactly as they were.

When the editor loads an action, it splits the command into a dictionary and fills the boxes from it. For the font it looks for a "FontAndColor" key, but OK appends the font text with no key of its own, so that key never exists and the box comes back empty. ResponseType and ResponseTips written inside the command are not read at all, so OK rebuilds the action without them. The font button itself writes DialogFont.Font.ToString() joined to DialogFont.Color.ToString(). That is a display string, not pairs, so the piece OK appends cannot be parsed as key:value entries.

I want the font button to write the pairs the action windows read: FontName as the font name, FontSize as a whole point size, and FontColor as A,R,G,B. Because OK appends the box text as it stands, those become three ordinary pieces of the command. On load I rebuild the box from FontName, FontSize and FontColor, but only when all three are present, so a partial command does not produce a half-filled box. The response boxes are filled from the command only while they are empty, so a response already in the box is not overwritten. Casting SizeInPoints to int drops any fractional size. That is acceptable because the windows take a whole size.

The media path handling uses Contains and Replace against Environment.CurrentDirectory. That matches anywhere in the string. It also treats a sibling such as C:\Exp2 as if it were inside C:\Exp, which produces a broken ".2\..." path. The same code appears for the experiment and platform file dialogs. So I call the shared ExpDesignForm.RelativeToWorkingDirectory from each place instead of fixing each copy. It should only shorten a path that is really inside the folder, and stay case-sensitive as the comments describe. I also set RestoreDirectory on the dialog. Otherwise picking a file can move the working directory, which shifts the base that later relative paths resolve against.

The comment beside OK's append has to change from "two pieces" to three. The design, platform and main forms need the same helper and RestoreDirectory treatment, and the action windows probably already expect FontName, FontSize and FontColor. That still needs a look so the formats match, especially the colour order.

Tests should check three things. Reopening a text action whose command holds Button:OK keeps that as its ResponseType. A command carrying FontName:Arial;FontSize:12;FontColor:255,255,0,0 comes back out of the editor with the same ending. For the path rule, a file inside the working folder becomes .\name, and a file in a folder whose name only begins with the working folder's name stays absolute.